TravelerDetails equality is lopsided. A details object with an empty or null traveler list counts as equal to one with travelers, while the reverse does not hold, so a == b can differ from b == a. Its hash comes from the list reference, so two equal instances usually hash differently. Equality should be symmetric and the hash should agree with it, so these objects behave correctly in sets, dictionaries and change detection.

Right now Equals returns true when every traveler in this TravelerList is Contained in the other's list, treating a null list as empty. That check runs one way only. An empty list on the left therefore matches anything, and [A] equals [A, B] while [A, B] does not equal [A]. GetHashCode returns TravelerList?.GetHashCode(), which is a reference hash, so two instances with separate but equal lists almost always produce different hashes. That breaks the Equals/GetHashCode contract. I want to keep the existing containment semantics, where order and duplicates are ignored, and make the check run both ways. I could switch to SequenceEqual, but that would make order and duplicates matter, which changes what "equal" means to callers. Running the containment check in both directions is the smaller change, and it matches the two-way fix being applied to the trip model.

The hash then has to ignore order and duplicates too. XOR-aggregating the hashes of the Distinct travelers does that, with a null list and null traveler entries both contributing 0. This depends on Traveler's own Equals and GetHashCode being consistent with each other, which I still need to check. Tests should cover: symmetry with [A] against [A, B], null against empty being equal, reordered and duplicated lists being equal with matching hashes, and separate list instances with the same travelers hashing alike.